The replacement screen still refers to the player inventory under the old `FenvaLin.Player` namespace. Now that `PlayerInventory` lives under `TdF.Player`, that lookup probably no longer builds. The bought-cyclist check when swapping riders should keep working against the current inventory.

In `ReplacementController`, once a candidate `c1` is found, the code checks that it is non-null and that `BoughtCyclistsIds` on the `PlayerInventory` singleton contains `c1.StaticData.CyclistId`. Only then does it loop over `currentTeamData.Cyclists`. That singleton is qualified as `FenvaLin.Player.PlayerInventory`, but the type is now referenced as `TdF.Player.PlayerInventory` elsewhere, for example in `TeamData`. So the qualifier must follow. The condition itself stays the same: the same null check, the same `Contains` on the bought ids. I also drop the `Selrolor.FenvaLin.Serialization` using, which probably is no longer needed here. I should confirm nothing else in the file relies on it.

I use the plain `TdF.Player` qualifier, as `TeamData` does, rather than `global::`. Code inside `namespace Selrolor.TdF`, like `UpgradePopup`, needs `global::` because plain `TdF` would bind to `Selrolor.TdF`. I still need to check that this class is not declared inside a namespace where plain `TdF` binds to something else. A test should confirm that an owned `c1` still enters the team loop and an unowned one does not.